The Dialog13 report code that builds PDFs does not resolve its names reliably. `Font.BOLD` can bind to the wrong `Font`, and some files depend on project-wide imports. The reports should compile cleanly and keep producing the same bold and normal Arial Identity-H fonts.

In this part of Dialog13 the bold header font is built with `Font.BOLD`. The gray minor font two lines down already uses `iTextSharp.text.Font.NORMAL`. Dialog13 is a form, so in an expression the bare `Font` probably binds to the form's own `Font` property, or clashes with `System.Drawing.Font`, and not the iTextSharp type. The `As Font` declarations are type contexts, so they are probably fine. I'll qualify the style constant in full, as the sibling line already does. That is less disruptive than aliasing iTextSharp, and the other Dialog13 partials get the same edit for both BOLD and NORMAL.

The file also seems to rely on MongoDB.Driver being available without its own import. Many other files are gaining explicit `IO`/`Xml` aliases, so the project imports are probably being tightened. I'll add the import at file level, but I still need to check which driver types this file actually uses. A build of the whole project is the real test. Beyond that, a generated report should still show a 9pt bold column header and 6pt gray footer text with Romanian diacritics.